The destiny opening-buff definitions in GuixuAndDestinyAffixEvaluator use parameter names that do not match what the values mean. "SkillDamageBoost" carries the magic damage bonus. "DamageTakenReduction" and "PhysDamageBoost" leave it unclear whether a value is a fraction or a flat amount. "SpeedBoost" is a flat number while the other fields are fractions. This confuses anyone who reads or tunes the six affixes and makes mistakes more likely. The fields should be named so that each one says which stat it affects and whether its value is a percentage or a flat amount. No gameplay numbers should change.

Six `DestinyOpeningBuffAffix` entries are built inline with named arguments: `PhysDamageBoost`, `SkillDamageBoost`, `DamageTakenReduction`, `SpeedBoost`, `CritRateBoost`. The descriptions speak of "法术伤害" for the second value, so `SkillDamageBoost` really means magic damage. The fractional fields (0.18, 0.15, 0.08) sit next to `SpeedBoost`, which takes whole points like 30 or 60. Nothing in the names tells them apart, so a tuner could easily put 0.3 where 30 is meant, or the reverse.

I'm renaming the record's positional parameters to `PhysDamageBonusPct`, `MagDamageBonusPct`, `DamageReductionPct`, `SpeedBonusFlat` and `CritRateBonusPct`. The `Pct`/`Flat` suffix records the unit in the name. `Mag` matches the magic-damage meaning, and `DamageReductionPct` keeps "reduction" so the sign is still clear. Another option is to leave the names alone and add XML doc comments. I don't prefer it, because named arguments at call sites like these never show the docs, and the names are what a reader sees. Moving to a different unit, such as percent integers, would change the meaning of every value and add risk for no benefit. So every number stays exactly as it is, the argument order stays the same, and only the labels change.

The rename isn't local. It changes the record's property names, so every place that reads `affix.PhysDamageBoost`, `SkillDamageBoost` and the others has to be updated. That probably includes the code that applies the opening buff to combatants, any UI or logging that prints these values, and any serialization. I still need to look at whether these records are ever persisted or loaded from JSON by property name. If they are, the saved keys would break, and that needs either a mapping or a check that the data is only built in code. Any other `new DestinyOpeningBuffAffix(...)` calls elsewhere that use the old named arguments will stop compiling, which conveniently points out every site.

Since behavior shouldn't change, a test should confirm that each of the six affix IDs still resolves to the same values: for example, `destiny_ram_shield` gives 0.15 reduction and 30 speed, and `destiny_fortune_wheel` gives a 0.15 crit bonus. A battle-level test applying `destiny_deer_spirit` should show that magic damage goes up and physical damage does not. That confirms the old `SkillDamageBoost` value is still routed to magic damage after the rename.